Configuration reads in the renvoZa code go through two helpers: a separate `Common.GetConfig` sits alongside `CommonOpe.GetConfig`, which other code already uses. Settings should come from one place, and the project should stop depending on the old grid and common libraries.

In the `BaseData` constructor, `DefaultSpaceType` and `DefaultDeviceType` are read through `Common.GetConfig`, while other code in the project already calls `CommonOpe.GetConfig`, for example for the IfResetPoint setting. The project is moving off the old grid and common libraries. Elsewhere `NorviviaGrid` becomes `YshGrid`, and usings such as `NorviviaCommon` and `DotNetGrid` are dropped, so a `Common` type may no longer resolve once those references go. Rather than keep a thin shim named `Common`, I point every caller at `CommonOpe.GetConfig` with the same single-key call. That covers the comparers, the yao-tiao/yk/yc point generators and `MakeGJSignal`.

This file also declares `DataEnum`, and I remove it here. Its values are space, Voltage, SpaceType, DeviceType, SignalType and WarnLevel. It probably now lives in, or is replaced by, a shared definition elsewhere, but I still need to confirm that every user of `DataEnum` still compiles. A test should check that `BaseData` still picks up DefaultImportSpaceType and DefaultDeviceType. It should also check that a missing StartYcPoint or SpaceSignalPosition value still yields 0 through `PointGenerate.ToInt`.